The comments in ChatMessageView still carry "★修正点" and "★追加" markers left over from an earlier round of edits. They read like a changelog instead of describing the class and its fields. Clean them up so the header and field comments just state what the code does, without changing any behavior.

The class header comment has a "★修正点：" line right after its first line, and item ④ starts with "★追加：". The same marker sits on the comment above ignoreNextHotkeyPerformed. These markers only record that something was fixed or added at some point, which stops being useful once the work is merged. Now they just make the documentation look unfinished.

I'll drop the "★修正点：" heading line entirely. For the other two comments I'll strip the "★追加：" prefix and leave the text after it exactly as it is, so the explanation of ignoring the first performed after OnEnable is kept. Rewording more than that risks changing the meaning, so I won't. Only comments change, so the compiled behavior stays identical and there is nothing new for a test to pin down. A quick compile is enough. It's probably worth checking other files for the same markers. A separate comment typo fix, "Unsceneled" to "Unscaled" in the gallery button visual manager, goes in alongside this.